The identity-internal endpoints (role options, user creation and similar) currently answer requests from callers who have not signed in. They should be limited to SuperAdmin, so that an anonymous POST to the internal user-creation route gets 401 Unauthorized. Our own server code also calls these routes through the HTTP identity client. That includes installation bootstrap, which runs before anyone is signed in, so it has no user session to reuse. After the restriction, those server-side calls still need to succeed.

Today the identity-internal route group is mapped with no authorization requirement. HttpIdentityAuthClient reaches those routes through two helpers. PostEnvelopeAsync uses httpClient.PostAsJsonAsync and GetCollectionAsync uses httpClient.GetAsync, and neither sends any Authorization header. Both then call EnsureSuccessStatusCode. Once the group demands the SuperAdmin role, every call from these helpers would get 401 and throw. Gating the endpoints alone would therefore break the server's own use of them, and the client has to change in step.

I first consider forwarding the current user's bearer token. That fails for installation bootstrap, which runs with no signed-in caller and so has no token to forward. Instead the client will sign its own service credential. The constructor takes IOptions<JwtOptions>, and each request mints an access token with JwtTokenFactory.CreateAccessToken. The subject is a synthetic IdentityUserRecord: id 0, name "identity-internal", empty strings, nulls or an empty collection in the other fields, and the single role SuperAdmin. The token expires five minutes after it is minted. Because it is signed with the shared Jwt settings, the same validation the endpoints already use should accept it without a separate scheme. That depends on the validation parameters matching JwtOptions, which I'll confirm.

I set the header on each request rather than on httpClient.DefaultRequestHeaders, because the token is short-lived and the HttpClient may be shared or reused. Both helpers therefore build an HttpRequestMessage. For the POST the body goes in JsonContent.Create with the same web JsonOptions, so serialization doesn't change. Both send through SendAsync, and the envelope reading after the call stays as it is. Minting per request costs a signing operation each time. That is acceptable for these infrequent admin and bootstrap calls. A comment on the helper should explain why server code sends a token on its own behalf.

Other work: the client's DI registration must be able to supply IOptions<JwtOptions>, which probably works if the options are already bound, but it needs a look. I also need to check whether anything else in the client, such as AuthenticateAsync, targets the now-gated group without going through these two helpers. On the endpoint side, the group gets RequireAuthorization with a policy that requires the SuperAdmin role. A host test should pin down that an anonymous POST to /api/v1/identity-internal/users with a CreateUserRequest returns 401. Ideally there would also be coverage that the bootstrap path still creates users through the client.